The first-time offer view computes the installment frequency in hours by dividing by a bare 3600. That literal is copied in other places, such as the shop tile, and other literals like game number 3001 appear in the same way. I want these conversions to use shared named values so the meaning is clear and stays consistent.

Right now FirstTimeOfferView builds the third parameter of _bonusDescription by dividing installment_frequency by 3600, casting to int and calling ToString. The cast truncates, so 86400 gives 24 and 5400 gives 1, as the comment above it says. The behaviour is fine. The problem is that 3600 is a magic number with no name, and the shop tile repeats the same division. I'll replace it with TimeUtils.SECOND_PER_HOUR. I probably need to add that constant to TimeUtils or check that it already exists, and make sure its value is exactly 3600 so nothing changes.

I'm keeping the int cast rather than switching to TimeSpan or rounding, because the truncation is the documented behaviour. The type of installment_frequency is unclear. If it is floating point, the cast still truncates. If it is an integer, the division already truncates. Either way the constant must give the same quotient, so it has to be an integer 3600, not a float. FirstTimeOfferShopTile gets the same substitution, and EventFactoryBase replaces 3001 with Constants.GAME_TYPE_OMAHA in the same spirit. A test should pin 86400 to 24, 5400 to 1 and 9000 to 2.